After a search, Save always copies media. The progress window opens and files are written to the destination folder even when I only want to keep the results. After a web search this means I cannot record the found URLs in the URL database without also downloading their media. The Save dialog needs a choice to save no media at all. With that choice, no progress window should appear and no files should be written. The database choice should still be honoured, so URLs can be stored on their own. Existing save modes must behave as before.

Right now the save path in the main form sets `Frm_Wait.m_SaveMedia` and calls `MyForm2.SaveMedia(...)` with the media mode, checked flag, save folder and folder from the Save dialog. It then shows `MyForm2` modally. Only when that wait dialog returns OK does it go on: for a web automator it calls `AddDBFromFound(MyForm.ResultDB)`. So the database write hangs off a successful copy run. No setting in the Save dialog lets the copy be skipped while the rest of the save still happens.

The need is simple. The user wants the database step, or for a computer search just nothing harmful, without the media step. Since the copy is driven entirely by showing the wait form, the least intrusive fix is to not show it. I'll give the Save dialog a no-media radio in the same group as the copy-all and copy-checked choices. The dialog gets a `NoMediaSave` property reading that radio, next to `ResultDB`. In the main form the condition becomes "no media requested, or the wait dialog returned OK". The short-circuit means the wait form is never shown in that case, and the database branch still runs.

I could instead teach the wait form to treat an empty selection as an instant OK. But that would still flash the window and mix a "nothing to do" state into the copy code. Skipping the dialog keeps the copy logic untouched and makes the no-media case plainly visible at the call site. One thing I still need to check is `MyForm2.SaveMedia`, which is still called before the condition. I expect it only stores the settings, and the real work starts when the dialog is shown and `m_SaveMedia` runs. If it starts copying by itself, this approach would not hold.

Edge cases: for a computer search there is no database step, so choosing no media should make Save a clean no-op. The destination folder stays empty and no wait window appears. For a web search, "all URLs" with no media must still write both URLs into `URLDB.xml`, and "only URLs with media" with copy-all must keep copying as before. The other radios keep their current meaning, because the condition only short-circuits when the new radio is checked.

The tests need updating. In the computer-search save test I'll add a third Save run: folder, many directories, no media, into a fresh folder, collecting shown forms in a separate list. It should assert that `Frm_Wait` is not among them and that the folder has no entries at all. In the web-search test the loop now pairs the DB radio with a media radio. The first pass is media-only DB with copy-all, the second is all-URLs DB with no media. I count files under each destination and expect exactly one for the first pass and zero for the second. The existing URL assertions stay: `WITH` first, then `WITH` and `WITHOUT`. Both test names get longer to say what they now cover.

While editing that test I'll also drop the saving, resetting and restoring of URLDB's static `bTableCreated` around the run. Before relying on that, I need to look at `URLDB` and confirm that deleting the XML file alone gives a clean table, and that the field no longer has to be reset for the second pass to read back correctly. Otherwise the URL assertions could pass or fail for reasons unrelated to the no-media option.